The rule tests build the script for dragging a module out of the debug puzzle's catalog and dropping it in the rack by hand. The job tests have their own copy of the same steps, so the catalog's x positions and the drag sequence live in more than one place. Both test classes should share one way to place a catalog item, so that a layout change only needs one fix.

Today debugModuleInRow1 in RuleTests builds its script inline: open the catalog, move to x 115 + 160 × item at y 140, press down, move to 1000 620 and then 1010 620, release, and finally move to 960 600. LocksStopModulesCablesAndKnobs repeats the same steps for item 0 with a hardcoded 115. JobTests has a private place(item, x, y) helper that does the same drag. The difference is that it nudges only one pixel to x + 1 and ends with "wait 0.1". I will move place into the shared Game base class as a protected static method next to openCatalog, delete the copy in JobTests, and have both RuleTests call sites use it.

Reusing place slightly changes RuleTests' timing and motion. The nudge becomes 1001 rather than 1010, and there is an extra 0.1 s wait before the move to 960 600. A one-pixel nudge should still count as a drag, since the job tests already rely on it. I also trim the coordinate note from the debugModuleInRow1 comment, because it now lives on place. The existing assertions in LocksStopModulesCablesAndKnobs and in the other rule tests that call debugModuleInRow1 probably need a run to confirm drops into Row1 still register.